A column's preferred showing, hiding or exchanging animation is currently substituted only when the grid's mode is None. That makes it impossible to switch animations off, because None gets replaced. None should mean no animation at all, and only Auto should defer to the column's own preference. Users who pick None get an animation they did not ask for.

In the column animation code, the showing, hiding and exchanging paths each read a mode. For showing and hiding the mode is probably the column's own setting, falling back to the grid's. For exchanging it is the grid's ColumnExchangingAnimationMode. When that mode equals None, the code replaces it with the column's GetPreferredShowingAnimationMode, GetPreferredHidingAnimationMode or GetPreferredExchangingAnimationMode. So None works as "pick for me", and there is no value left that means "don't animate." The enums appear to have an Auto member, and that is the value that should trigger the fallback.

The fix is to compare against Auto instead of None in all three places and leave the rest of each path alone. What None then does downstream still needs a look, to confirm it produces no animation rather than falling into some default branch. Defaults of the mode properties also need checking: if they default to None, existing users lose animations unless the default becomes Auto. Tests should pin down three things for each of showing, hiding and exchanging. None gives no animation. Auto uses the column's preferred mode. An explicit mode is kept as chosen.